The Funplus login and session code in the OFunplus class is hard to read because its locals have names that say nothing about what they hold. The object created in setup is called gameObject2. The retry delays are called @float. The error code and message are obj, obj2 and obj3, and the bind outcome is flag. A reader has to trace each value to learn what it is. I'd like these locals renamed so the setup and error-dialog paths read plainly. Nothing the player sees should change: the dialogs, the retry timing and the callbacks stay exactly as they are.

The static setup method destroys any existing instance. It then creates a new GameObject named "Funplus", marks it DontDestroyOnLoad and adds the OFunplus component to it. It parents two child objects, "FunplusSdk" and "FunplusAccount", under it and stores it in s_obj. The local holding that root object is called gameObject2. The name hints that it differs from the gameObject being destroyed just above, but it does not say that this is the root that everything else hangs from. I'll call it root, since that is what it is.

The three error-entry handlers, OnEntryInstallError, OnEntrySessionOpenError and OnEntryLoginError, share one pattern. Each reads a delay from GameCore.Configuration, defaulting to 3f. Each builds a code from m_error, or 0L when it is null, and a localized message, or string.Empty. Each formats these into a MessageBox with a "RETRY NOW" button and schedules the same retry method with Invoke after the delay. The locals are @float, obj, obj2 and obj3, and obj2 is only a copy of obj, so one variable exists for no reason. I'll name them retryDelay, errorCode and errorMsg and drop the pointless copy. The values passed to string.Format and Invoke stay identical, so the messages and timing cannot shift.

I considered folding the three near-identical handlers into one shared helper that takes the config key, the text, the title and the retry callback. The duplication suggests it. But the request is only that the code become readable without changing behaviour. A helper would mix a structural change into a naming cleanup, and two of the handlers carry their own comments, one of them about how it interacts with its exit handler. I'll keep the handlers separate and only rename.

OnExitBindingAccount computes whether the trigger was BindAccountSuccess. It uses that bool for the trace, the callback and the follow-up branch. Calling it success instead of flag makes the three uses read naturally. In OnEntryQueryingBoundSnsInfo, the delay read from "QueryBoundSnsInfoTimeout" (default 5f) is a timeout rather than a retry delay, so timeout fits it better than retryDelay.

The details I must keep intact are small. errorCode and errorMsg need to stay typed as object: the conditional mixes a long literal with the value from GetErrorCode, and both feed string.Format. I'll keep the declarations in the same order so nothing is evaluated differently. The null check on m_error stays exactly as it is, and so do the string literals passed to Invoke, "InstallErrorReinstall", "SessionOpenErrorReopen" and "LoginErrorRelogin". They refer to method names, not to locals, so renaming locals does not touch them. All of the renamed names are method-local, so nothing outside these methods should need to change. Still, I'll check that nothing else in the class already declares a local with one of the new names in the same scope.

A test should show behaviour is unchanged. With m_error null, each error dialog should still show code 0 and an empty message, with the configured delay in the text. With an error set, it should show that error's code and localized message. The retry should fire after the configured delay, 3 seconds by default, and the bound-SNS query timeout should default to 5 seconds. The bind-account callback and trace should still receive true only for BindAccountSuccess. After setup, s_obj should be the "Funplus" object with both named children under it.